The phone time-tracking test walks check-in, pause and check-out, then confirms the server records. It never checks that the checked-out screen shows the time-track log list. A regression hiding the logs after check-out would pass unnoticed, so the test should catch that.

Right now the test taps Auto_Btn_TimeTrackingCheckIn, then Auto_Btn_TimeTrackingPause, chooses "Lunch break", and taps Auto_Btn_TimeTrackingCheckOut. Each step only waits for the expected state, TimeTrackState_CheckedOut at the end. After that it polls ServerRows("IsdmTime") until three non-seed rows exist and checks their IndmTimeType keys. Nothing covers what the UI shows once checked out, so the log list could disappear and the test would still pass.

The Do helper probably returns the screen content it saw when the expected marker appeared, so I can wrap the check-out call in Assert.Contains for "Lbl_TimeTrackLogs" without adding another tap or wait. This ties the assertion to the same screen that reached TimeTrackState_CheckedOut. I still need to confirm that Do returns a string or collection that Assert.Contains accepts. The server-side checks stay as they are.